The reports project has collected stale and ambiguous using directives. Some import namespaces nothing uses, and some short "using Common;" forms resolve unclearly or break as namespaces move. The directives should be trimmed and made explicit so every file still builds and name resolution stays predictable.

This file imports Com.Torsatra.ServiceManager.Reports.ActionLogic and Com.Torsatra.ServiceManager.Reports.Reports.Common.Ajustments.RevenueAjustments.Restrictions. My working assumption is that nothing in the file uses types from either namespace, and I still need to confirm that against the whole file. The Users.Common, Ajustments and RevenueAjustments imports stay, along with BaseUI, BizLogic and Helpers. If both imports turn out to be unused, I drop them. Keeping them adds noise and can cause name clashes once other namespaces move. Where another type shares a short name with one in a namespace I drop, the binding could quietly change, so I check each name the file uses.

This belongs to a wider cleanup. Other files lose their dead imports too. Some swap a bare "using Common;" for the fully qualified Com.Torsatra.ServiceManager.Reports.Common. Some gain explicit imports, such as the GameClientsAppearance.Common namespace or an alias for PlayerNotes, where resolution was ambiguous or only worked by chance. No behaviour should change. The check I rely on is that the whole solution compiles with no new ambiguity errors and that existing report tests still pass.